The media card that the search window opens through ShowKatalog has no test that drives it the way a user does. Nothing checks that its pages show the selected medium's record, its loan history and its open reservations (issues 25.3/25.4). Nothing checks that edits to contents, internal remarks and hyperlinks actually reach the database, or that a new record without a medium number is refused and can be cancelled. A test should cover this whole flow so that regressions in the card's pages, saving or validation show up before users hit them.

The test class already has the pieces I need. Run takes a script of UI commands (show, pick, click, set) together with a setup action and returns the rendered screen as text. Exec and Value talk to the database directly. The fixture ids b1, b2 and m2 are available, and tests like L35_RfidStackIsReadAndAMediumCheckedOut follow the same pattern. So the new coverage is one more fact in that style, aimed at ps_biblio_library.dtaMedien.

The card needs an owner. Its buttons send enableItemsForDtaGeneral, disableItemsForDtaGeneral, enableToolbarForDtaGeneral and disableToolbarForDtaGeneral to the shell to switch toolbar items. Pulling in the real application shell would drag in far more than this test cares about. Instead I'll write a small winShell subclass, constructed with NIL and false, that answers those four messages with NIL. It also enables the status bar, probably because the card writes messages there and the test should see them on screen.

Opening the card means copying what ShowKatalog does. I construct it, set the server's order to MNUMMER, seek m2 and show it. One wrinkle is that the base-data and loan-history pages do not yet share the card's server (issue 25.2). For now I attach the card's server to oTPTABBASISANGABEN_VO and oTPTABLEIHHISTORIEMEDIUM only when a page's Server IsNil. Because of that condition, the workaround turns into a no-op once 25.2 is fixed, and the test does not need rewriting.

For data, I insert a closed history row for b1 on m2, dated 2024-01-01 to 2024-01-20, and an ausleih row for b2 on m2 with ASTATUS 2 and today's date, which the reservation page should list as "vorgemerkt". The script then visits the history and reservation pages and enters edit mode. It sets rtfInhalt and BEMINTERN, adds a hyperlink through its small dialog, and saves. After that it starts a new record, clears MNUMMER and tries to save, which should produce "Die Mediennummer darf nicht leer sein!". It then cancels and closes. The reservation row's date must be formatted with DToC(Today()) so the test doesn't depend on the locale or the day it runs.

The assertions pin down each observable piece. The title field shows "Zwei". The history row shows b1's name and both dates. The reservation row shows b2, today and "vorgemerkt". The validation message appears. The saved values land in mediendbt.INHALT, medien.BEMERKUNG and hyperlinks.HYPERLINK for m2. The medien count stays at the 3 the test expects, which proves that Abbrechen discarded the unsaved new record rather than leaving it behind.

Cleanup goes in a finally block that empties mediendbt and hyperlinks, since this test is what fills them. Whether the history and ausleih rows and the changed BEMERKUNG get reset by the existing per-test setup still needs a look. If they don't, later tests that count loans or read remarks could be affected.